When a character enters a map, only the character itself appears. The monsters, NPCs and other players that the server reports on that map are never drawn. Actors that come into sight or leave it are not reflected. Strikes, damage and deaths also do not show on the map. The map should show everyone who is present, update as they come and go, and play their attacks. Each hit's damage should rise over its target with the HP bar following, and a dying actor should die visibly. Without this, fighting monsters cannot be seen or tested.

Today the game-side receiver handles map entry by loading the map file, switching the login UI to in-game and starting the top-left controller. Nothing else happens. The client layer already keeps the map's actors in Global.mInterClient.mMap.mGhosts, and it is gaining events for an actor met, an actor gone and a skill used. Injury and death events are also to be hooked here, but their client-side raisers still need a look. Nobody on the display side listens to any of these, so mGhosts fills up while DisplayMap.mLayerMid stays empty apart from the main character.

These events are raised from the network thread, and Unity objects may only be touched on the main thread. The UI events already solve this with ToUI. I'll follow the same shape for game events. A small ToGame wraps the code and param in a Msgparam and enqueues it under a lock on mToGame. The existing dispatch switch then handles MAP_MEET, MAP_BYE, PLAYER_ATTACK, HPMP_CHANGE and PLAYER_DIE. A MEET carries only the id. MeetGhost therefore reads the InterGhost from mGhosts, under that collection's lock, at the time it runs. If the actor has already left, it returns quietly. That is better than passing the object along, because a later meet with the same id simply refreshes the data.

MeetGhost should be idempotent. If find_object already has the actor, I reuse it. If not, I instantiate the actors' prefab Res_Player, loading it lazily from Resources when the inspector left it empty. The instance is parented under this object and named by id, so the test can find "Game/50001". Then I copy type, level, gender, job and equipment onto the actor, set its position and direction, add it to the layer, set its name and HP, and call die() if the ghost is already dead. I skip the main character's own id so it isn't duplicated. I also skip the whole thing when the layer or the target doesn't exist yet. That guard matters because a meet can arrive before MAP_ENTER finishes. EnterMap therefore clears MeetList and replays every ghost in mGhosts after the map is built. I copy the ids out under the lock first, so I don't hold it while instantiating. EnterMap also initialises Rotary there.

ByeGhost removes the id from MeetList. It does nothing for a missing actor or the main actor. It clears the main character's AttackTarget if that target is the leaving actor, so nothing keeps a destroyed object. Then it removes the actor from the layer and destroys it.

Strike looks up the owner and builds an Eff from the dictionary. If the param id resolves to another actor, I aim at that actor's current logical position rather than the sent x/y. I turn the owner with Diff2Dir only when the target is off its own tile, because a zero difference would give a meaningless direction. Near skills play attack and others play magic, decided by InterSkill.IsNearSkill. Injury shows the change as a rising number, clamps the new HP at zero and plays the hurt animation. Die sets HP to zero and calls die(). The dictionary casts assume the producers store uint for ids and int for the rest, as the USE_SKILL payload does. A mismatch would throw on the main thread, so the injury and death producers need checking.

Tests should pin down the following. On entering, the chicken 50001 appears with its name, Mercenary type, max HP 60 and position (333, 268), reachable at Game/50001. Pressing attack drops it to 20 HP and shows "-40". A second hit kills it, after which the body leaves the layer. It then returns with full HP.